The component that generates the blind/shutter control configuration no longer builds. The shared helper that turns a KNX group address into a communication object has a different parameter list now, and this component still calls it the old way for its move, stop, value-set and value-feedback groups. I want the component to compile against the current helper and produce the same output as before. Internal-use groups must keep their own function types, extra feedback addresses must still merge into the first feedback object, and any failure must still abort generation.

Right now each of the four group blocks hands the group element itself, `groups[0]` or `groups[j]`, to `KnxGroupIntoCommObjExt`. It passes the function type, `comm_objects`, `ets_coll`, an existing object or null, and the "more addresses follow" flag. The helper in commComponents no longer takes a group element. Its parameters are now `GenericComponent instance, uint group, string group_str, bool read_at_startup`, then the function type, the two collections, and `existing_comm_obj` and `has_multiple`, which now default to null and false. None of the calls here match that, so the file fails to compile. It belongs to the same build cleanup as the `out` parameter fix and the `SetAttribute` string conversions elsewhere.

I'll adapt each call site to the new helper rather than add an overload that accepts the group element. A second entry point that only unpacks the element into address and text would duplicate the reuse-or-create logic's contract. Every other caller probably already uses the new form. So each call passes `this` as the instance, `RawAddress` as the numeric group, `ToString()` as the display text, and `true` for read-at-startup. `this` probably derives from `GenericComponent`, and the compiler will confirm that. The helper checks `ets_coll.Contains(group)` with the uint, so `RawAddress` must be the same value the collection is keyed by. I expect it is, but it is the one conversion worth verifying.

I'm passing `true` for read-at-startup on every group, including the move and stop command groups. That is a real choice, not something the old calls expressed. I should check what the helper did before for these groups so the generated configuration doesn't change. I'll still pass the last two arguments explicitly even though they now have defaults. Every call in the file then reads the same way, and the feedback path, which needs non-default values, doesn't stand out.

The branching itself stays as it is. Move and stop use `T_HVAC_FANCOIL` when `internal_use` is set and `T_UINT8` otherwise. Value-set uses `T_PERCENTAGE` versus `T_SCALING`. Feedback always uses `T_SCALING_STATUS`. Each block is still guarded by `groups.Count > 0`, so index 0 is always valid. A null result still returns false, which leaves the earlier attributes already written on the node. The attributes `stop_comm_obj`, `value_comm_obj` and `value_fb_comm_obj` still get the object's `_index` as text.

The feedback path needs the most care. The first call passes `has_multiple` as `groups.Count > 1`. The loop starts at 1 and passes the first object as `existing_comm_obj` with `has_multiple` true. Any returned object other than that first one aborts generation. With the new arguments, `groups[j]` must be used for the address and the text inside the loop, not `groups[0]`. Otherwise every extra address would re-register the primary one.

A test should generate a component with more than one feedback address and check three things. There should be a single `value_fb_comm_obj` index, and every address should be attached to that object. Internal-use and bus groups should yield their respective function types. Another test should make the helper return null, or a different object for an extra feedback address, and confirm that generation returns false. A plain build of the whole solution also matters, since other callers of the helper may need the same adjustment.